The pause-screen blur in this gameplay screen is written against the older XNA graphics API, and the project is moving to XNA Game Studio 4.0, where that code no longer compiles. The screen builds its render targets with a separately attached depth-stencil buffer, reads them back through texture getters, and drives the bloom shader with begin/end calls and old sprite-batch blend and state modes. The screen should build and run under 4.0 again. Pausing should still capture the current frame, blur it through the bloom effect, and keep showing that blurred image behind the pause menu as it does today.

Right now, when the screen enters GameState.StatePausing and AlreadyBlurred is false, Draw redirects rendering into rTarg, a 2048×2048 target. It later downsamples the 1280×720 region into the 256×256 bloomTarg through the bloomatic effect, draws rTarg back to the screen with the bloom on top, and keeps bloomTarg as blurredPausePage. LoadContent also creates a 2048×2048 Depth24Stencil8 DepthStencilBuffer and assigns it to GraphicsDevice.DepthStencilBuffer, because in 3.x the depth buffer had to be at least as large as the bound target.

Every one of those calls is gone in 4.0. DepthStencilBuffer, SetRenderTarget(int, target), GetTexture(), Effect.Begin/End, EffectPass.Begin/End, SpriteBlendMode and SaveStateMode no longer exist. In 4.0 the depth format belongs to the render target, so I declare Depth24Stencil8 on rTarg and drop customBuffer entirely. rTarg keeps PreserveContents and gets mipmap false with multisample count 0. bloomTarg only gets sprites, so it takes DepthFormat.None. A RenderTarget2D is now a Texture2D, so I pass rTarg and bloomTarg straight to spriteBatch.Draw and assign bloomTarg to blurredPausePage directly.

The shader pass needs care. In 4.0 SpriteBatch sets its own pixel shader when it flushes. If I applied the pass inside a Deferred batch, the batch would overwrite the effect at End. I see two options: pass bloomatic into Begin, or use SpriteSortMode.Immediate with BlendState.Opaque and call Apply right after Begin. With Immediate, SpriteBatch sets its state during Begin and each Draw goes out at once, so the applied pass is still bound when the quad is drawn. I go with Immediate here because it stays closest to the old structure. The later AlphaBlend batch becomes SpriteSortMode.Deferred with BlendState.AlphaBlend. The parameter setup for mag, alpha and hirange stays as it is.

There are some edge cases. Without SaveStateMode nothing restores device state after the bloom pass. Each later spriteBatch.Begin sets its own states, but any 3D or particle drawing that follows should still be checked for relying on the old restored state. Removing the global depth-buffer assignment means the back buffer now uses the depth buffer from the presentation parameters. That is probably fine, but the particle rendering done while paused needs a look. The source rectangle stays 1280×720 inside the 2048 target. blurredPausePage now aliases bloomTarg instead of holding a copy. bloomTarg uses the default usage, so its contents survive only while it is not bound again. That holds because AlreadyBlurred stops re-rendering, but a device reset could lose it. The Texture2D that LoadContent allocates for blurredPausePage is simply replaced.

The same port is needed in the other gameplay screen, which has the same pause-blur block apart from its Deferred sort mode. That screen passes bloomatic into spriteBatch.Begin with Deferred sort mode. The screen manager and message box are being written against 4.0 at the same time. The rest of this file also needs its remaining 3.x calls checked, since the shown blocks are probably not the only ones.

To verify, I would pause mid-game and confirm three things. SetRenderTarget must not throw over a depth-buffer size mismatch. The blurred frame must appear once and stay stable while paused without being re-rendered. Resuming must return to normal, unblurred rendering with correct depth behaviour. A visual check that the 256×256 blur still stretches cleanly to 1280×720 over the captured frame covers the shader path.